The mentor-and-apprentice test only covers an apprentice at level 20 whose reward came back as level 10. With that fixture, only the first two reward tiers ever matter. The test cannot catch a panel that leaves the higher tier labels or level labels blank. It also cannot catch a panel that hides the next box after a claim, even when the apprentice has already reached it. The journey should check every tier label, including the top tier's level label. It should also check that claiming one box brings up the next claimable one.

Today `TakesAMentorAndRewardsFromAnApprentice` seeds one apprentice, Zhaoyun, at level 20. The claim response reports a rewarded level of 10. The test then checks the row's name and level, expects `invite.money` to read "50" and "100", and checks that `box[0]` is active. It clicks that box and checks that the request carries 30003. It waits for `tGetRewardLv` to become 10, checks the gold, and checks that `box[0]` goes inactive. Nothing looks at any tier past the second, and nothing checks what the row shows after a claim beyond `box[0]` going inactive.

That is the gap. An apprentice so low never reaches a second tier, so the post-claim state is trivially "no boxes". I plan to raise the apprentice to level 35 in both the init message and the change message. The change message will report a rewarded level of 15. The server sends the claimed level back, so the fixture has to match what the client should store. The wait becomes `tGetRewardLv == 15`.

With that fixture, `invite.money` should read "50", "100", "150", "200". The comment's promise of one label per tier, none empty, then covers all four tiers. I'll also pin `invite.Lv[3]` to "60Lv", so the level labels are checked and not just the money labels. After the claim, `box[0]` should be off and `box[1]` on, because the apprentice at 35 has passed the next tier at 30. That is the new behaviour the test locks in: a claim must update the row, not just clear it. The gold check stays at 250, since the 104 attribute push in the script is unchanged. The mentor lookup through 3003 and the let-go through 3004 also stay as they are.

Another route would be a separate test for higher tiers. But the claim flow, the request check and the attribute push are already set up here. Extending this fixture keeps one journey that covers the whole panel. The summary comment needs updating to mention the next tier's box. If the client's tier thresholds turn out to differ from 30 and 60, these assertions will catch it. That is exactly the behaviour the test is meant to pin down.